The project's custom message box is currently referenced as BrironexMessageBox, with nested BrironexDialogResult and BrironexMessageBoxButtons, while the rest of the shared helpers use the Swil prefix (SwilConvert and others). The goal is to refer to the dialog under the Swil name everywhere it is used, so the naming is consistent and the build compiles against one dialog type. Behaviour must not change.

In this file the lock-date check runs when an entry's EntryDate falls on or after gbldtLockDateMax. It creates a BrironexMessageBox, shows a "Security Check Failed" message with the OkNoTransaction buttons, and compares the result with BrironexDialogResult.NoTransaction. On that result it moves gbldtLockDateMax forward by AddDays(1). The only thing that needs to change is the type name, because the dialog is now meant to be used as SwilMessageBox with SwilDialogResult and SwilMessageBoxButtons. So I retarget the declaration, the result variable, the button enum and the comparison. The message text, the title, the >= date comparison and the one-day advance all stay exactly as they are.

I rename the type rather than add an alias, because the same rename has to happen at every call site: the base form's BrironexMsgBox field, the layout-save and order-reset dialogs, and the sale stock prompts. Mixing the two names would probably not compile. I keep the field name BrironexMsgBox so that subclasses that use it still build. The enum members OkNoTransaction, NoTransaction and the others must keep the same names on the new type. The remaining callers still need a search. A test should confirm that choosing NoTransaction still advances the lock date by one day and that the save is still refused.